The network protocol message classes cannot be read back after deserialization. Their scalar properties are write-only, and the repeated fields exist only as private lists with no serializable member. The classes also declare the extension field without completing the IExtensible contract. Messages like the one holding posEnd, posStart, back, direct and the award list need to round-trip fully, so that game code can read every field the server sends.

Right now each ProtoMember-tagged property in this message has only a setter, and the setters here are empty. A value assigned during deserialization is thrown away, and nothing can be read afterwards: posEnd, posStart, back and direct all lose their values. The _awardList field is initialised to an empty list and documented as never null, but no property carries tag 5, so the reward entries are never bound. The class keeps extensionObject but never implements IExtensible.GetExtensionObject, which the interface requires.

The fix is to give each scalar property a getter and a setter that store into its backing field. The award list becomes a get-only property tagged 5 that returns the readonly list. protobuf-net can append into an existing list without replacing it, which keeps the never-null promise. GetExtensionObject is implemented explicitly through Extensible.GetExtensionObject, following the same pattern as the other protocol classes that need this fix. Those classes all lack the extension method, and some also lack getters and list members. A test should round-trip a populated message and check that every scalar matches. It should also check that the award list holds the sent entries, and that the list is empty rather than null when no awards are sent.